Refreshing the comparison grid fails when no filter selections exist yet, for example before the filter row's combo boxes are populated. In that state the grid still tries to read the filter row, and the refresh can throw or replace the saved filter settings with meaningless ones. Refreshing should work whether or not filter selections exist. When none exist, any filters saved earlier should be kept as they are. Data rows below the filter row should still be cleared, and the filter row itself should survive.

When the grid has rows, this code always rebuilds `Filters`. It creates the dictionary or clears it, then adds seven entries read from row 0: ParameterType, Product, ModelVersion, System, Feature, ThisValue and ComparingValue. Each value comes from calling `Value.ToString()` on a cell, and the comment says this requires every filter cell in row 0 to have a value. When `FilterSelections` is null, the filter row is probably not set up with its "(Filter Off)" defaults yet. A cell can then hold null, which throws. Even without a throw, clearing `Filters` first would drop whatever filters were saved before.

I'll make the whole rebuild depend on `FilterSelections` being non-null, so row 0 is only read when selections exist. I could instead null-check each cell with a null-conditional or a fallback string. That would still clear `Filters` and fill it with placeholder values, quietly changing which filters apply, so it treats the symptom and not the state. Gating on `FilterSelections` keeps the earlier filters intact. The reverse loop that deletes rows down to index 1 stays outside the guard, so data rows are still cleared.

There is one edge case. If both `FilterSelections` and `Filters` are null, `Filters` stays null after this. Code that reads `Filters` later still needs a look to confirm it tolerates null. A test should run the refresh with `FilterSelections` null and empty row 0 cells, and check three things: it does not throw, a `Filters` dictionary set beforehand is unchanged, and only row 0 remains. A second test should run it with `FilterSelections` set and check that `Filters` holds exactly the seven keys with the row 0 values.